The USB LED device view model, like its sibling device view models, has unused using directives. It also has a bare DeviceType.USBLED assignment that can bind to the wrong DeviceType once other namespaces are in scope. Clean it up so the file compiles clearly and unambiguously, without changing behaviour.

In the constructor, the view model sets DeviceType = DeviceType.USBLED. The name on the right resolves through whatever using directives are in scope. The file imports torveNex.App.ViewModels.Devices and torveNex.App.Properties, and it also has a LanguageHandover alias pointing at torveNex.App.EventMessages.LanguageHandover, which torveNex.App.EventMessages already brings in. As far as I can tell, none of these are used here. Because the property and the enum share the name DeviceType, the bare reference is fragile. I'll qualify it as BindingModels.DeviceType.USBLED, matching what I'm doing in the keyboard, controller, graphics card, motherboard and earphone view models. I'm not renaming the property or aliasing the enum, because that would ripple through every device class.

I then drop the three unneeded usings. I still need to confirm that nothing else in the file, such as resource strings or language handling, relies on Properties or on the alias. If the project builds cleanly, that covers it. The only behaviour worth a test is that a constructed view model reports DeviceType as USBLED.